When a tutorial popup closes, its close and completion callbacks run before the popup has finished hiding. If a callback opens the next tutorial popup or reads popup state, it hits a half-closed popup. The popup should be fully hidden first, and the callbacks should fire only after that.

Today `Hide()` destroys the image and then calls `closeAction` and `callback` right away. Only after those calls does it stop the button-delay coroutine, clear `buttonDelayer`, and call `base.Hide()`. A callback that chains into another tutorial step, perhaps by showing this same popup again, runs while the old delay timer is still alive and the base hide has not happened yet. The base hide then runs afterwards and can undo what the new show set up.

I'll copy both delegates into locals at the top of `Hide()`. Then I'll do all the teardown and `base.Hide()`, and invoke the locals last, null-checked as before. I capture them up front because teardown or a re-entrant show could reassign the fields, and I want the callbacks that belonged to this hide. A test should chain a re-show inside the callback and check that the popup stays visible and its button is not enabled early.